The tech rows in the loadout screen should show how many of each power the player owns. Today the game script never looks up those "x N" amount labels itself, so in the real game they stay unwired and the counts don't show or update. Only the test scene setup fills them in, which hides the problem. The counts should be correct in the real game.

In loadout_switch_inventory_ZO, the loop over the power rows looks up each "pow" + n row under UIPanel_tech/UIGrid_tech. It fills in the background sprite, the equip button and the buy and equip button labels. It never fills power_amount[n]. The only place that sets it is the test scene builder, which parses the number out of "pow…" and writes the label into loadout.power_amount directly. That is why the tests pass while the real scene probably has null amount labels. I'll have the script find "/Group/Label" for each row itself and cast it to UILabel, the same way it already handles its sibling labels. Then the scene builder only needs to create the label and no longer reaches into the component. Keeping the test-side injection would keep hiding this gap.

The lookup uses the same path shape as its siblings. If a row lacked a Group/Label child, GetComponent on the null from GameObject.Find would throw, just as it would for the other GetComponent lookups. The test should pin down that the pow1 amount label reads "x 0" after the loadout is set up, which shows the script wired and wrote it without help from the test scene.